An accelerated voyage on the global map arrives far sooner than the window promised. Acceleration seems to be applied twice, so the ship lands in about a fifth of the displayed time. A sped-up journey should take exactly as long as its window shows.

When a path is created, FinishTime comes from _energyData.GetTicksForPath(owner, distance, isSpeedUp). That call probably already shortens the span for a sped-up trip. The path also stores CorrectSpeed = 5 for acceleration, and GetProgress advances through the span five times as fast. So the speed-up is counted once in the span and again in the progress rate. The ship reaches the island well before the time the window shows. I have two places that could take the speed-up. I keep CorrectSpeed, because progress is already driven by it, and I compute the span at the owner's own speed by calling GetTicksForPath(owner, distance) without the flag. I also add a comment saying the span is deliberately the unaccelerated one.

Journeys without acceleration should be unaffected, since their CorrectSpeed is 1. I still need to check that the two-argument GetTicksForPath gives the same span as the old non-sped-up call. I also need to check whether anything else passes isSpeedUp into it. A test should start an accelerated voyage of 50 units at the sped-up speed of 25, so it takes 2 seconds. After 1 second the voyage should not have arrived. It should reach (30, 40) once the clock is past the window's time.